Dialogs reach the app's service container in several different ways: App.AppHost.Services, App.Current.Services, and App.ServiceProvider2. That makes lookups inconsistent and fragile. Every dialog should resolve ViewModelServices and other services through one agreed, static entry point on App, so the code stays predictable and easy to maintain.

In this dialog, both constructors build their InputDialogModelView from ViewModelServices. They get it with App.AppHost.Services.GetRequiredService. Other dialogs do the same job differently. NotificationDialog goes through App.Current.Services. The settings dialog's window-size load and save use App.ServiceProvider2 with a null-forgiving operator. The new custom-fixture export code already calls App.Services.GetService. I am standardizing on App.Services for ViewModelServices lookups. The settings dialog moves to App.ServiceProvider, since that is its new name. I still need to check how App defines these members, so that ServiceProvider2 and the AppHost-based path can probably go away.

This is a plain substitution, and the behaviour should not change. GetRequiredService still throws if the container isn't built or the service is missing, so the comment about building it first still applies. I should search the other dialogs and views for leftover AppHost or ServiceProvider2 references, so nothing still compiles against old names. A test should confirm that both InputDialog constructors get a DataContext of type InputDialogModelView once the host is built.